Several UI test jobs each repeat the same three steps to get from the upload page that opens by itself back to a one-row session list. Server sessions are also built by hand in more than one test file. I want each of these done in one shared place, so the tests stay short and consistent and a change in the steps is made only once.

In this file, Recovered builds a RecoveryServer.Session inside OnServer with a new Guid, the client id, FINISHED state and the VIEW action. It adds images to the session and then appends it to Server.Sessions. Job10 waits for PageUpload, pops the main page and waits for a session list of one. That is exactly what Job03, Job04 and Job08 do in the other test file, and that file also has a private AddServerSession. I am moving the navigation into a BackToTheNewSession method on RunningApp and making AddServerSession a public static helper next to it, so both files can use them.

Recovered then calls AddServerSession first and only adds the images inside OnServer. The one difference is that the session now reaches Server.Sessions before its images do, not after. The tests probably don't depend on that order, but I should check whether a poll between the two calls could see an empty session. Job10 uses the new helper the same way the other jobs do. No new test is needed, because the existing jobs already cover both helpers.